The creditor payments distribution class is out of step with the shared parameter and connector APIs. Its parameter lookups (document reference type, journal type, review process status) use search and sort options and enum members that do not match what the other distribution classes use. Its yes/no values are written unqualified, which is probably ambiguous. Bring this class in line so it builds against the current library and resolves the same parameter rows as the sibling distribution code. The payment document type, the finished review status and the distributed flags must be read and written correctly.

The class resolves three parameter IDs through typConnection.prmParameters.GetParamID: DOCUMENT_REF_TYPE for creditor payments at the start of distribution, and JOURNAL_TYPE and JOURNAL_REVIEW_PROCESS_STATUS when it builds the journal header. Each call passes SearchParam_Types.intId and SearchParam_SortByTypes.intId. The document type value comes from eDistributionSetupDocumentRefType.Creditor_Payment and the status from eJournalReviewProcessStatus.Complete. The class also compares and assigns a bare YesNoType in four places: the Additional check on payment adjustments, the Yes flag sent in each payment's batch, the journal header's Active field, and the No reset in the cancel path.

The sibling distribution classes are each doing the same lookups in their own way. Depreciation passes ParamName with SortBy_Description. Debtor journal passes sByValue. The creditor payment class passes ParamID. That makes it unclear which field the numeric enum value is matched against. I want one convention everywhere. The enum value is the number stored against the parameter row, so it should be matched on NumField1, with the result ordered by ID so the pick is stable if more than one row matches. I expect intId does not exist as a member of either enum, or does not mean that, so the current calls are probably wrong or do not build.

The enum names need the same attention. For the payment document type I'll use eDocumentReferenceType.Creditor_Payment, the reference-type enum, rather than the distribution-setup one. The creditor payment class is moving to a single document-reference enum for its lookups, and I want this class to match. For the review status, the journal this process writes is created and approved in one go, so it should carry the final state. I'll use eJournalReviewProcessStatus.Posted and need to confirm that this is the member the enum defines for that state, in place of Complete. Elsewhere the code asks for status 1 with a literal. I'd rather keep the enum name here than copy the magic number.

For YesNoType I'll qualify it as DBConnector.YesNoType, which is what the other distribution classes are switching to. A bare name is probably ambiguous with another YesNoType in scope, and qualifying removes the doubt without any import changes. The members stay Yes and No, so the logic does not change. Only adjustments with Additional equal to No add to decPaymentAdjusted. The distributed flag is still set to Yes in the same ExecTransaction batch as the payment's rows, and set to No for each DocumentRefID in the cancel loop.

The guard checks stay as they are. If JOURNAL_TYPE or JOURNAL_REVIEW_PROCESS_STATUS resolve to less than 1, the code exits the Try before filling typJournal. That is now the real signal that the NumField1 lookup found no matching row. So a missing parameter row still stops journal creation instead of inserting a header with a zero foreign key. The document reference type has no such guard, so a missing row would stamp lines with 0. I'll leave that behaviour alone here but keep it in mind.

A test should set up parameter rows whose NumField1 holds the enum values and check four things. The document type resolved for Creditor_Payment is that row's ID. The journal header gets the Mass_Transactions_Journal type and the Posted status IDs. A distributed payment ends up flagged Yes. Cancelling resets it to No. It should also check that an adjustment flagged Additional is left out of the header-side balance total, and that a missing status row stops the journal from being created.